The Android biometrics service no longer builds against the shared biometrics contract. The availability, sensor-type and authentication-result values it reports still use the old names, and the shared layer now defines different ones. The Android head needs to report the same meanings under the current names: availability checks, capability flags and prompt outcomes such as lockout or cancellation. Shared screens can then act on Android results exactly as on other platforms. The platform behaviour, including API-level floors, the permission check and error mapping, should not change.

The service has three parts. `GetAvailability` returns an early result on devices below API 23. From API 28 it checks the `UseBiometric` permission. Otherwise it asks AndroidX `BiometricManager` whether strong biometrics can authenticate and maps success, no hardware, hardware unavailable and none enrolled onto `BiometricAvailability`. Any other code falls into a catch-all. `GetBiometricAuthType` always reports a single fixed sensor type. The error callback turns AndroidX error codes into `BiometricAuthenticationResultStatus` values for the `Completed` event. Every one of these uses member names the shared enums no longer provide: `Unsupported`, `NotPermitted`, `NotAvailable`, `HardwareUnavailable`, `NotEnrolled`, `Unknown`, `Other`, `TooManyFailedAttempts`, `TooManyFailedAttemptsBiometricLockout` and `UserCancelled`.

The cause is that the shared contract was renamed. The Android code simply trails it. The same migration also shows up elsewhere in the Android head: push-notification usings and enum members, the dialog helper, and an ambiguous `Rect` in a renderer. So this file is one piece of bringing the platform project in line. The fix is a one-to-one renaming onto the current names. Below API 23 becomes `NoApi`. A missing permission becomes `NoPermission`. No hardware becomes `NoHardware`. Hardware unavailable becomes `HrdwareNotAvailable`. None enrolled becomes `NoneEnrolled`. The catch-all becomes `Error`. The sensor type becomes `All`. Lockout becomes `TooManyAttempts`, permanent lockout becomes `LockoutPermanent`, and the four cancel-like codes become `Cancelled`.

I could add aliases or a translation layer so the old names keep working, or reshape the mapping while I'm here. I don't want to do either. The shared code owns these enums, and a second set of names on Android would only drift again. The job is to keep the meaning and change nothing else. `HrdwareNotAvailable` is spelled oddly, and it is unclear why. I will match it exactly as the shared enum declares it and check that declaration rather than "correct" it here, since fixing the spelling belongs to the shared type and all its users. The doc comment on `GetBiometricAuthType` names the returned value, so I'll update it to say `All` so it stays true.

The conditions stay as they are. The floor is still `SdkInt < 23`, and the permission check still applies only at `>= 28`. AndroidX is still queried with `BiometricStrong`. `GetBiometricCapabilities` still treats the user-resolvable states as supported: missing permission, no enrolment, and `Available`. `IsActivated` is still true only for `Available`. Only the names in that comparison change. One thing needs care. `Error` replaces `Unknown` as the default arm, so any shared code that branches on the catch-all probably now reads `Error`. That is worth checking so an unlisted CanAuthenticate code, such as a required security update, still lands in the state shared code expects. Likewise, `All` replacing `Other` may change how shared UI words the prompt. I'll check the shared consumers.

Beyond this file, the rest of the Android head has to compile against the same contract. I also need to confirm the later error cases, starting at `ERROR_HW_NOT_PRESENT` and `ERROR_HW_UNAVAILABLE`, still point at members that exist. The iOS side presumably already uses these names, and I'll verify that the shared enums carry them.

A test should pin down the mapping table itself. It should cover below API 23 giving `NoApi`, and a denied permission on API 28 or later giving `NoPermission`. Each of the four listed CanAuthenticate codes should give its counterpart, and an unlisted code should give `Error`. `IsSupported` and `IsActivated` should be checked across those states. `GetBiometricAuthType` should return `All`. On the callback side, `ERROR_LOCKOUT` should give `TooManyAttempts` and `ERROR_LOCKOUT_PERMANENT` should give `LockoutPermanent`. `ERROR_CANCELLED`, `ERROR_NEGATIVE_BUTTON`, `ERROR_TIMEOUT` and `ERROR_USER_CANCELLED` should all raise `Cancelled`.